Ambient affector begin and end events are raised, but this manager never reacts to them. Whatever it should do when an ambient effect starts or stops in a stage does not happen. It should respond to both events for as long as it is alive.

Right now AwakeSetup subscribes only to StageReadyEvent through EventManager.AddGlobalListener, and Destroy removes that same listener. That means AmbientAffectorBeginEvent and AmbientAffectorEndEvent never reach this class. I'll register HandleOnAmbientAffectorBegin and HandleOnAmbientAffectorEnd next to the stage-ready listener. That keeps all subscriptions in one place and ties them to the same lifetime. Subscribing lazily, or polling inside m_Update, would scatter the logic and make teardown easy to miss.

Every registration needs a matching RemoveGlobalListener in Destroy. If it is missing, a destroyed instance stays referenced by the global event table and receives events later. Since the handlers are instance methods, I have to pass the same delegate targets to both add and remove. The handler bodies still need to be written. A test should raise begin and end events on a booted game and check that the manager reacts to each. It should also destroy the manager, raise the events again, and confirm that nothing fires and no exception shows up in the output.